The grid line display checkboxes, for shooting and for playback, only ever get checked when the camera reports ON. If the camera reports OFF, or the setting changes between refreshes, the checkbox keeps its old state. That misleads the user, so each checkbox should always match the camera's current value.

When the device properties are read, the refresh code fetches the grid line display values. For playback, that is GridLineDisplayPlayback. It compares currentValue with CrGridLineDisplay.ON and sets gridLineDisplayOnOff or gridLineDisplayPlayOnOff to checked when they match. There is no else branch, so a value other than ON leaves IsChecked unchanged. If the refresh runs more than once, or the setting is switched off on the camera after the box was checked, the UI goes stale and stays checked. Adding an else that sets IsChecked to false for each control gives a two-way sync. I keep the explicit ON comparison rather than casting to a boolean. That way any value other than ON, including unexpected ones, shows as unchecked.

The other case is when the property is not returned at all. The value is only applied inside an outer block that this change leaves alone, so a missing property still leaves the checkbox untouched. Elsewhere, the confirmation dialog's checkNextShow also needs to be set from its isCheck argument, which is the same initialization gap. A test should set each property to ON, refresh, then set it to OFF and refresh again, and confirm that each checkbox ends up unchecked.